In this user control, the tblMain layout table has no explicit column or row sizes in its designer code, so its cells are sized only by whatever the resource settings supply. The panels may then land in inconsistent or collapsed cells. The table needs fixed column widths and row heights so the panels always lay out predictably.

Right now the designer code for tblMain only calls resources.ApplyResources and then places the panels into cells, for example panel1 at column 0 row 0, panel5 at column 2 row 0 and panel8 at column 3 row 1. No ColumnStyles or RowStyles are added in code, so the sizing depends entirely on the resource data, which probably yields unpredictable widths. I want four absolute column widths of 156, 0, 156 and 208, and two absolute row heights of 20 and 28. The zero-width second column stays reserved but hidden. A sibling control gets the same two row heights but percentage columns. Here I choose absolute sizes because this control's panels should keep fixed pixel widths.

The styles have to be added right after ApplyResources and before the panels go in, so that each Controls.Add index matches a styled column. I still need to check whether the .resx also sets column or row counts, because that could conflict with these four columns and two rows. A test should confirm that the table ends up with exactly four column styles and two row styles at these values, and that panel8 sits in the 208-pixel column.